The object pool has two crash paths. If a prefab path fails to load during preloading, Instantiate fails and the remaining types are never pooled. When a pool runs dry and its add count is zero or negative, the following dequeue throws. Both cases should degrade gracefully.

Right now the preload loop in GameObjectPool checks whether source is null and calls DebugEx.Log with an empty string, but then carries on to Instantiate(source) anyway. That failure aborts the work, so every type after the bad path goes unloaded. I want to break out when source is null. break leaves only the innermost loop, which is probably the per-instance loop, so that one bad path is skipped and the outer iteration moves on to the next type. I'll confirm the loop nesting before relying on that. The empty log message stays as it is.

In the refill path, a fresh Queue is filled d._addCount times. A value of 0 or less leaves it empty, and the Dequeue after it throws. I could return null instead, but then every caller would have to handle a null object. Clamping with Mathf.Max(d._addCount, 1) means a request always yields an object. Tests should cover two cases: one missing path no longer stops the other types from preloading, and an _addCount of 0 returns exactly one new instance.